The local variable names in CreateFinalReport no longer describe what the variables hold, and that makes the method hard to follow. One variable is named as if it held a PDF creation result, yet in the Word-only branch it records the .docx path that ends up in the "last created document" setting. Another is named as a temporary PDF file, yet it holds the final PDF path the user chose, while the real temporary file is the redirected Word document. Please rename these locals so they say what they hold. The method's behaviour must stay exactly the same.

CreateFinalReport keeps two locals whose names mislead. cTempPDFFile is set to cOutputFile before the bCreatePDF branch. When a PDF is wanted, cOutputFile is then redirected by GetTempWordFileName to a temporary Word file, so cTempPDFFile ends up holding the final, user-chosen PDF path. Later code deletes that file, saves the PDF to it with Word.SaveAsPdf, and may open it with Process.Start. The real temporary file is the redirected cOutputFile, so "Temp" in the name points the wrong way. cPDFCreation takes the PDF path in the PDF branch and cOutputFile in the Word-only branch. Its value is then written to Properties.Settings.Default.LastCreatedDocument, so it is really "whatever document was created", not anything PDF-specific.

I'll rename cTempPDFFile to cPdfFile and cPDFCreation to cCreatedDocument. The second name matches the setting it feeds. I considered going further, for example not reassigning the cOutputFile parameter and giving the temp docx its own variable. That would touch more logic than a naming fix needs, and it would risk changing which path reaches the else branch. So I'll keep the change to pure renames.

Every use has to be switched: the initial assignment, the File.Exists and File.Delete pair, SaveAsPdf, the assignment into the created-document variable, the view-after-creation check and Process.Start, the else-branch assignment, and the IsNullOrEmpty guard with the settings write. The comment that refers to the variable by name also needs updating, so it doesn't go stale. Both are method locals, so nothing outside the method should depend on them. I'll still search the file in case a similarly named field or leftover exists, since a missed reference would be a compile error, not a silent change. The existing behaviour stays as it is, including that a locked old PDF skips the save but the path is still recorded.

Tests should pin down that behaviour is unchanged. With bCreatePDF set, LastCreatedDocument should equal the caller's original output path, not the temp docx. Without it, the setting should equal the output file. Where automating Word is practical, a locked existing PDF should still have its path recorded even though no new PDF is written.